The datalogger view model and several other controls carry explicit casts that no longer do anything. Examples are `(string)` on configuration item values, `(long)` widenings in the trigger-offset and buffer-time arithmetic, and casts to concrete step, trigger-properties and signal-definition types on members that probably already have those types. The casts clutter the code and can hide a real type mismatch if a declaration changes later. They should go, and the trigger offset, the recorded-time estimate and the written trigger variable must stay exactly as they are now.

In the datalogger view model, the trigger offset subtracts `(long)datalogger.Configuration.PostTriggerCount` from the largest `Samples` length. The buffer-time helper multiplies `SignalTable.Count` by a `(long)`-cast entry of `TimeLevels`. The trigger copy casts `VariableDefinition` to `ParameterSignalDefinition` before calling `ToDriveFormat()`. Other controls cast `ConfigurationItem.Value`, `GetIfExists`, `mapping.Change` and `CurrentStep` in the same way. The cause is probably that these members now carry the right types, so the casts are leftovers. I would rather remove them than leave them, because a no-op cast quietly turns into a conversion or a runtime failure if a declaration changes.

The `(long)` casts are the ones I have to check, not just delete. If `PostTriggerCount` is unsigned, `int - uint` is already evaluated as `long`, so the result and the negative offset for a post-trigger count larger than the buffer are unchanged. If it is a signed `int`, the subtraction stays in `int`, which is probably still fine for realistic buffer sizes. The `TimeLevels` product is the same kind of question: with an unsigned element the multiplication widens to `long`. With a plain `int` element it could overflow where the cast had prevented that. I need to confirm both element types before dropping those casts.

`ToDriveFormat()` must be callable on the declared type of `VariableDefinition`, and a null definition must still write 0. Tests should cover three things: the offset when the post-trigger count is smaller than, equal to and larger than the longest sample set; the total-time estimate for a large buffer with several signals; and a trigger with no variable definition writing 0.